In the repository path view model, the private helper that every personal and shared path browse command calls is named as if it always picks a file. That is misleading. It actually hands the previous path to an injected browser, which may open a folder picker or a file picker depending on how the view model is configured. Its own doc comment already says so. Anyone reading the commands assumes file-only behaviour and can misjudge what ends up stored in Config. The helper's name should describe what it really does, and nothing about runtime behaviour should change.

At the moment, each browse command (personal path, shared path, and SharedPath1 through SharedPath6) calls a private method, BrowseForFile, passing in the current value from Config. If the result is non-null, the command writes it back to the matching Config property. BrowseForFile is a single line that forwards to _browseForItem.Browse(previousPath). Its summary comment says the previous path lets the browser start there. It also says BrowseForFolder ignores that path while BrowseForRvtFile uses it. So the strategy behind _browseForItem decides whether the user picks a folder or a file. The method itself knows nothing about files.

The problem is only in the name. BrowseForFile tells the reader that a file is being chosen, yet the comment names a folder browser as one of the possible strategies. The properties being set are named PersonalPath and SharedPathN, which fits a general "path" result better. A maintainer going through the commands could reasonably but wrongly conclude that these settings always hold file paths.

I'll rename the helper to BrowseForPath. It is neutral about whether the item is a folder or a file, and it matches the Config property names. I thought about renaming it around the "item" wording of _browseForItem. But the callers deal in paths, and the return value is assigned straight into path properties, so "path" reads most naturally at the call sites. Another option is to remove the wrapper and call _browseForItem.Browse directly in every command. That would spread the injected dependency across eight places and lose the comment that explains the strategies, so I'm keeping the wrapper.

The method is private, so the only references should be the eight command bodies, and every one needs updating to the new name. The existing doc comment already fits a path-neutral name and can stay as it is. The try blocks, the null checks, and the Config assignments stay the same. XAML bindings cannot reach a private method by name in any normal way, but reflection can, so I'll still run a search across the project for the old name to be sure nothing else refers to it.

Behaviour does not change, so no new test is strictly required. If the commands are covered, a useful test would inject a fake browser. It would check that each command passes the current Config value for its own property. It would also check that a non-null result ends up in that same property and that a null result leaves the property untouched. That pins down the pairing between SharedPath1 through SharedPath6 and their commands, which is easy to get wrong when editing many near-identical blocks.